Auto-sizing the grid's columns to their content makes columns that were deliberately hidden by zero width visible again. Also, clicking a data cell in the custom grid does not notify subscribers of the mouse-down. Hidden columns should stay hidden, and cell clicks should raise the grid's mouse-down notification.

The column-fitting routine measures each cell's text with a Graphics object, disposes it, and then sets GridColumnStyles[col].Width to the measured width plus 5. It does this unconditionally, so a column whose style width is 0 gets widened. That undoes the common WinForms trick of hiding a column with a zero width. Rather than skipping the measurement loop, I'll keep the flow and guard only the assignment so it runs when the current width is greater than 0. This is the smallest change. Widths at 0 stay hidden. A negative width is also left alone, probably harmlessly. A test should auto-fit a grid with one zero-width column and check that it stays at 0 while the others resize.

In OnMouseDown, one path calls base.OnMouseDown. The other path, the one for data cells, sets CurrentCell and CurrentRowIndex directly to avoid row jumping and flicker, but it never reaches the base handler. As a result, handlers listening for a mouse-down on a cell get nothing. Calling the base handler there would likely bring back the jumping that this path works around. So I'll raise the class's GridMouseDown delegate with this and e before moving the cell. I still need to confirm how GridMouseDown is declared and whether a null check is needed when nothing has subscribed. A test should click a cell and assert that the handler fires once and the current row matches the clicked row.